The subnet mask check in the IP address helper works, but its intermediate variables have vague names such as "uselessValue" and "verifySubnetMask", which hide what the bit trick tests. Rename them so a reader can see how a non-contiguous mask is caught, with no change in behaviour.

The mask validation converts the mask to host order and inverts it with an XOR against -1. It then adds one to the inverse and ANDs that sum with the inverse. A valid mask has a contiguous run of ones followed by zeros, so its inverse is a run of low ones. Adding one to such a run carries past every set bit, and the AND comes out as zero. Any other pattern leaves a set bit, and the method returns InvalidSubnetMask. The arithmetic is sound. The names are the only issue: "uselessValue" suggests the value could be deleted, and "verifySubnetMask" says nothing about what a nonzero result means.

I'll rename them to inverseMaskPlusOne and nonContiguousBits and leave the expressions and the return exactly as they are. I could add a comment instead, but the names then still mislead. This is a local rename, so no callers change. The other vague names in the module classes are being renamed alongside it. A test should pin down that 255.255.255.0 and 255.255.255.255 come back Valid, that 255.0.255.0 comes back InvalidSubnetMask, and that the 0.0.0.0 edge case, where the inverse plus one overflows to zero, keeps whatever result it gives today.